This view still compares applet-item registration results against an older result-code type. The rest of the parameterization views now check the same registrations against the shared general result codes. The calls that open the "reset totalizer" confirmation dialogs also no longer match how that dialog helper is meant to be called. Please bring this view in line with the other views so it builds against the current library. Registration checks and reset confirmations must keep working exactly as they do today: failures are logged and reported, and a totalizer is reset only after the user answers Yes.

Today this view registers a series of applet items, including the DensiMass and batch-flow enabled states, the batch totalizer modes, the custom mass and volume totalizer units, and a dummy registration object. It does this through `fncRegisterViewAtAppletItem` and compares each result with `(int)ResultConstants.OK`. When a registration fails, the code logs a `Severity.Error` message and carries on with the rest. The comment says any single failure makes the whole call return Error. Separately, a number of handlers open a Yes/No question dialog with a loaded resource string such as "RESETALLTOTALIZER" or "RESETTOTALIZERMESSAGE". When the answer is `DialogResult.Yes`, they force the matching reset sequence, for example "ResetAllMassTotalizer" or "ResetVolumeFlowReverseTotalizer".

The need comes from result codes being unified across the library. The other views that register the same kinds of items now compare against `GeneralCodes.OK`. One uses `(uint)GeneralCodes.OK` where it used to use `DtmError.Ok`, another uses plain `GeneralCodes.OK` where it used to use `VALUE.vdtOK`, and a third uses it where it used `FDTResult.FDT_HRESULT_OK`. `GeneralCodes` already carries a long list of aliases that all map to `OK` or `Error`. `ResultConstants` is probably no longer the type this view should depend on. Alongside that, the confirmation dialog helper takes one more trailing argument, and every call in this view still stops after the empty string.

One option is to add yet another alias for the old name to the shared enum. I prefer to point this view straight at `GeneralCodes.OK`. The enum is already crowded with per-view spellings of the same two values, and the other views are converging on the canonical name, even as aliases such as `VIEW_HRESULT_OK` and `VIEW_HRESULT_FAIL` are still being added. I keep the `(int)` cast, so the comparison stays against the integer return of `fncRegisterViewAtAppletItem`, and only the source of the constant changes. For the dialog calls I pass `0` as the new trailing argument. That matches the other zero-valued option already passed earlier in the same call, and it probably keeps the current dialog behaviour. I still need to check what that parameter means on the helper, to be sure `0` is its neutral value.

On edge cases, the numeric value of `GeneralCodes.OK` has to equal whatever `ResultConstants.OK` meant. If it does not, every registration would suddenly look like a failure and be logged as an error. The dummy registration with `100` as its fifth argument keeps that argument and its failure handling. Only the constant it is compared against changes. The dialogs keep their buttons, icon, default button and resource keys, so the Yes/No branching and the sequence names stay the same.

Other code also needs a look. Any remaining uses of `ResultConstants` in the project should be found and moved the same way. Every other caller of the dialog helper needs the extra argument too, and several handlers in this view repeat the same prompt, so I have to make sure none is missed. Some views use `int` casts and others use `uint`. That difference is worth watching wherever the return type is compared.

A test should pin down the following. When every registration returns the OK code, the registration routine reports success and logs nothing. When any one registration returns a failure code, it logs the matching "Failed to Register SVD Object…" message, still attempts the rest, and returns Error. For the reset handlers, a Yes answer should force exactly the named sequence, and any other answer should force nothing.